The column-building code in the tables view and the sequence-tag menu handler cast values to types they already have. One example is casting `series` to `PurifierIonSeries` when building column headers; another is casting `source` back to `ISequenceTagProvider` before `Launch`. These casts do nothing and make the code noisier. Remove them so the intent reads clearly, with no change in behaviour.

When the table builds its ion-series columns, it calls `getColumnTitle((PurifierIonSeries)series)` for the first column and `getColumnTitle((PurifierIonSeries)series, true)` for the second column, including the second column for f ions. The cast is probably redundant. `series` is most likely already typed as `PurifierIonSeries` in the loop, because the same code reads `series.MascotIonSeries` directly with no cast. I still need to check the declaration of `series` to be sure. The menu handler has the same problem: `source` is declared as `ISequenceTagProvider`, yet it is cast to that type again before `Launch`.

Removing the casts changes nothing at runtime, provided the static types already match. If `series` were a base type, removing the cast could pick a different `getColumnTitle` overload or fail to compile. That is the one risk to rule out. There is little for a test to pin down beyond the column headers and bindings staying the same, and the menu launch behaving as before.